The Get Events dialog has a Cancel button but no way to start fetching events. syncThread is never set, so Cancel never has anything to abort. Users need to fetch events from the address they type, with a progress indicator while it runs and the option to cancel.

Right now GetEventsDialog declares syncThread as null, and nothing in the class ever assigns it. CancelButton_Click only aborts when syncThread is non-null and alive, so it never does anything. The fix is a SyncButton_Click handler. It builds a Logic.GetEventParams from UserBox.Text and SyncDoneCallBack, starts logicControl.GetEventsFrom on a new thread, and sets ProgBar to indeterminate before starting. That follows the sibling dialogs, which run SyncToServer/SyncFromServer and Share on syncThread. I'm not adding the save-password branch those dialogs have, because this dialog only takes a source address. The doc comment on syncThread has to change to say that this handler sets it.

The callback runs off the UI thread, so SyncDoneCallBack probably needs to marshal back through the Dispatcher. I still need to check that. I also need to check that the XAML wires the button to SyncButton_Click and that GetEventsFrom takes an object parameter. A second click starts another thread and overwrites syncThread, which leaves the earlier thread running where Cancel can't reach it. A test should check that the progress bar becomes indeterminate and that Cancel aborts a running fetch.